The row-deletion helpers in the presenter layer carry an unclear name, "Lanralioy", in their types, their namespace, the presenter property that holds them and the Polish doc comments. The name does not say what these classes are: interchangeable deletion strategies that a list presenter plugs in. This makes the code hard to find and understand for anyone reading the analysis-snippet presenter or the other list presenters. I want the whole family consistently named as strategies, in both English identifiers and Polish comments. Deletion behaviour must stay exactly as it is.

Today the analysis-snippet presenter's constructor turns on both standard and user snippets. It then assigns RowDeletingLanralioy a new AnWDeletingLanralioy built from Context, so that standard snippets are checked before any row is removed. The nested AnWDeletingLanralioy class derives from RowDeletingLanralioyBase and keeps an IOptimaDataContext. Its DataForRejestrOperacji override calls the base and then forces useConfig to true, leaving the log flag and type from the base. None of that logic is the problem. The problem is that every name in this family uses "Lanralioy", including the namespace Optima.Common.View.Presenters.Lanralioies, and that word is unclear. The summary "Lanralioia usuwania" is just as opaque, where "Strategia usuwania" would say what the class is.

I will rename the term everywhere rather than add aliases or obsolete wrappers next to the old names. Keeping both names would leave the confusion in place and split usages across two spellings. The rename covers the namespace, the base class, the presenter property RowDeletingStrategy, each concrete strategy and the IRowDeletingLanralioy region labels. The concrete strategies include AnW and Anl, ComList, ClientCollectionState, ComBased and the iKsg list one. Comments change too, such as the note that useConfig is the only value this strategy overrides. The base type and the property probably live in files I still need to update and check. iKsgListaRowDeletingStrategy is partial, so its other parts must be renamed to match. Anything that refers to these types by string also needs a look, such as reflection, config or designer files.

This is a pure rename, so the build is the main check. A search for the old spelling should come back empty. A test should pin down that the snippet presenter still installs an AnWDeletingStrategy. It should also check that that strategy's DataForRejestrOperacji still returns useConfig true, with the other outputs from the base.